The game-with-objects test helper places saved objects along +x from the player, 3 apart. With the camera now following the player, those objects do not land where a test expects to reach them from the player's side. Objects set up for a test should sit in a predictable row toward the screen's right, at the same 3-unit spacing.

Today GameWith adds each requested worldnpc to the slot's current map at PositionX 36 + 3·(i+1), PositionY 2, PositionZ 38. So the row runs along world +x from the player's spot. The camera looks along yaw 225, which makes the screen's right the world direction −x, +z. A +x row therefore goes off diagonally in screen terms. Tests that walk the player toward the first object, such as the teleport-array test calling Walk(0.5f) and expecting Opt 16, probably rely on the object being in that screen-right direction.

I keep the spacing at 3 but split it along the diagonal. Each step is 3/√2 ≈ 2.1213 in both axes, −x and +z, so X becomes 36 − 2.1213·(i+1) and Z becomes 38 + 2.1213·(i+1). Y stays 2. Any helper that walks "right" should still be checked against this direction. The doc comment now states the geometry, so the constant does not look arbitrary. A test should pin that the first object is the one the player reaches after a short walk right.